TimeoutWebClient does not work: the TimeOut property always reads back 0 and ignores any value set on it, and every request it builds comes back null. Callers need working downloads that give up after the timeout they set.

Right now TimeoutWebClient keeps a _timeOut field that nothing reads. The TimeOut getter returns 0, the setter throws the value away, and GetWebRequest returns null. WebClient needs GetWebRequest to hand back a real request before it can download anything, so any DownloadString through this class probably fails. Setting the timeout has no effect at all. The update check, and the connectivity check when UsePing is off, set TimeOut from InternetTimeout and then call DownloadString, so they depend on this class working.

My plan is to have the property read and write _timeOut. GetWebRequest will call base.GetWebRequest so that the proxy, query string and headers that WebClient sets up are kept. Then it sets request.Timeout to _timeOut, but only when the value is above 0. That way a client whose TimeOut is never set keeps the framework's default timeout. I considered an alternative, which is to build a fresh HttpWebRequest myself. I'm not doing that, because it would drop the settings WebClient already applies, such as Proxy and QueryString. The field is in milliseconds, which matches WebRequest.Timeout. Tests should cover three things: TimeOut round-trips the value it is given; GetWebRequest returns a non-null request carrying that timeout; and with TimeOut at 0 or below, the request keeps the framework's default timeout.